The XML loading code for combo items and for phonetic media entries carries leftover noise. It builds an `ItemOfCombo` and then throws it away right after. It calls `.ToString()` on values that are already strings. It assigns an empty array to `Media.code` that always gets overwritten further down. This makes the parsing harder to read and review. The clean-up should keep the behaviour exactly as it is today: the same items, the same splits and trims, and the same handling of blank and empty entries.

In the combo loader, every node with a non-blank `ColumnName` child creates an `ItemOfCombo` through the parameterless constructor. It then replaces that object at once with one built from the trimmed text and `int.Parse` of the first attribute's value. The first object is never used. `node.Attributes[0].Value` is already a string, so the `.ToString()` on it does nothing. The media loader is similar. Each `InnerText` is a string, so `.ToString()` before `.Trim()` is redundant. Setting `Media.code` to an empty array at the top is also redundant, provided the only read of `Media.code` comes after the `node["Code"]` split. That path still needs checking. If `Media` is a struct and gets returned or read on a path that skips the node lookup, C# definite assignment would reject the code without that initial value, and I would keep it.

My plan is to build the item once, inline, and drop the redundant conversions. I will not restructure anything, switch to `TryParse`, or change the separators. The `'/'` split on Code keeps empty entries, while the list fields use `sep` with `RemoveEmptyEntries`. The existing comment calls out that asymmetry on purpose, so it stays. `Convert.ToInt16` with its range limit stays too.

Edge cases should come out identical. A blank column value is still skipped. A missing first attribute still throws from the `Attributes` indexer, and a non-numeric first attribute value still throws from `int.Parse`. Tests should pin that a node with a non-empty value yields an item with the trimmed text and parsed ID, and that blank values produce nothing. They should also check that "a;;b" in WList yields two words while a Code of "a//b" yields three parts, and that NC and type still parse as before.